When the window is resized from portrait to landscape, only the newly exposed strip gets repainted. The rest of the window keeps the old portrait drawing until something else forces a redraw. After a layout switch, the whole window should redraw in the new layout.

The resize handler in MainForm sets isLandscape and recomputes layout values such as X00 and H_HAND_X. It also reloads roadImage from roadImageStream, which gives a 30-pixel-wide bitmap in landscape. It does not tell Windows that the whole client area is stale. So the Paint that follows the size change clips to the region the resize exposed, and everything already on screen stays in the old portrait positions. The existing test covers this up by calling f.Refresh() at the end. I'll call Invalidate() right after the road image is rebuilt, still inside the try block, so the next paint covers the full client rectangle.

For the test, I'll remove the Refresh call, because it hides the bug. Instead, the test subscribes to Paint before changing ClientSize to 400×268 and records whether any paint's ClipRectangle contains f.ClientRectangle. After Application.DoEvents, that flag must be true, and the existing layout assertions stay.